The prerequisite launcher window and its Windows Update sibling disagree with themselves about the reboot counter. At a count of exactly 3 the window still shows the normal start title and button, but the reset path treats 3 or more as the point where nothing is installed and the counter is cleared. The reset offer should appear from 3 on. The setup registry location and counter name should also match the shared location the rest of the launcher uses. The RunOnce entry should carry the product's launcher name. Closing the window should go through the launcher's own application object.

Right now the view model reads the reboot counter from a registry path and value name written as literals in several places. These are the initial read, the reset path, the Update 1 increment and delete, and the GUID subkey created once all updates finish. The count is then compared with `RebootCount <= 3` to choose between the start texts and the reset texts. The reset path's own comment says it runs "at a count of 3 or more". So at exactly 3 the user sees a start button that leads to a reset. The old comment above the check ("0 to 3 show the start texts; 4 or more…") puts the boundary one higher than the reset branch does. I am making the display follow the reset rule with `RebootCount < 3`, and I am rewording the comment so it says 0 to 2 and 3 or more.

The literals are the second problem. The same path and value name are repeated in this file and in the Windows Update view model. If any one copy differs from the location the rest of the setup uses, the counter silently resets to 0 or is never cleared. I am switching every use here to `RegistryHelper.REG_SIRONASETUPKEY` and `RegistryHelper.REG_REBOOTVALUENAME`, so there is one source of truth. That includes the `Registry.CurrentUser.CreateSubKey` call that appends `_PrereqGuid`, which still builds its path by string concatenation with a backslash. I am keeping that call as it is and not moving it to `CreateOrOpenKey`, because it opens a different subkey and changing the helper it uses is outside this fix. One thing still needs a look: whether the new key location matches where counters were stored before. If it does not, a counter left at the old location will no longer be read. Since a missing value means 0, that only resets the protection once.

Two smaller corrections belong to the same job. The close fallback uses `App.Current.MainWindow.Close()`. I am changing it to `SetupLauncher.Current`, which is probably the launcher's application class, so the window is closed through the same object that the startup code calls `Current.Shutdown(0)` on. The RunOnce value name also becomes "EvvovikSetupLauncher". It is still one fixed name, so every reboot overwrites a single entry, as the comment intends. An entry left under the old name would probably be consumed by RunOnce on the next start anyway, but that is worth checking.

The Windows Update view model gets the same edits: the constants, the `< 3` boundary, the comment and the `SetupLauncher.Current` close. This keeps both windows consistent. The startup code alongside also gains an explicit `Current.Shutdown(0)` after the error dialogs and a `return` after the denied bootstrapper launch. It also gains one after the minipack branch, and that branch now starts the executable from `localDir`. None of that touches this file's logic, but it is part of making the launcher exit cleanly.

Edge cases here. A missing counter value still gives 0 and shows the start texts. Text that does not parse also gives 0, because TryParse sets its out argument to 0 on failure. A count of 2 still shows start. A count of 3 now shows the reset texts, matching the reset branch. In the install flow, when Update 1 needs a reboot, `++RebootCount` is written under the shared value name. After a normal dispatcher end, the value is deleted at that same location.

Tests should check all of the following. With the value absent, set to 2, and unparsable, the window shows the PREREQ start title and button. At 3 and above it shows the reset texts. The reset action deletes the value under the shared key and triggers a reboot. Update 1 increments and later clears the counter at the same key and value name that the initial read uses. The RunOnce entry is written under the new fixed name. The same boundary checks apply to the WUA window.